The jump monster skill still reads stMapRegen through its old field names (m_strName, m_v3Position). stMapRegen now exposes iIndex and vecPosition, so the jump skill no longer builds. It should store its regen key and compute its jump direction through those fields, as the rush, teleport, escape and move skills do.

At start, CMonsterSkillJump removes the unit's CTriggerMove trigger and saves curMapRegen.m_strName into m_strRegenPosition. Later it fetches the regen again with mapmanager.GetMapRegen(m_strRegenPosition), builds m_Direction from curMapRegen.m_v3Position minus the unit's position, and zeroes y so the arc stays on the ground plane. The sibling skills now use iIndex as the lookup key and vecPosition as the location. This skill still points at the old names. I'll switch to iIndex and vecPosition and keep the flow as it is.

It matters that iIndex goes back into GetMapRegen later. If iIndex isn't a string, m_strRegenPosition probably needs its type changed, and that declaration still needs a look. A test should pin down two things: the saved key resolves to the same regen, and the direction points at vecPosition with y set to zero.